The progress handlers for the benchmark tests name their locals `gesamt1` and `wert1`. There are sixteen near-identical blocks, one per test in the multi-threaded and single-threaded sets (CPU1, CPU2, CACHE, PI, SIN, TAN, COS, MEM). These names are German, carry a meaningless numeric suffix, and say nothing about what the values hold. Anyone reading or changing these blocks has to work out from the arithmetic that one value is a count of finished units and the other is a percentage. Please give these locals clear English names that state their meaning, and keep behaviour exactly as it is.

Every progress callback has the same shape. Inside `lock (this.thisLock)` and an `Invoke` onto the UI thread, it reads the current counter from the `zahl1` label with `Convert.ToDouble`, adds one, and stores the result in `gesamt1`. It writes that back through `SetLabelFromThread`. It then computes `wert1` as `gesamt1 * 100` divided by the total work and shows it, rounded to zero decimals with " %" appended, in the test's score label. For the multi-threaded tests the total is `rounds * ThreadCount`, or `memRounds * ThreadCount` for MEM. For the single-threaded tests it is `rounds`, or `memRounds` for MEM. The text is then compared with "100 %" to decide whether to re-enable the start menu item.

The problem is only readability. `gesamt1` means roughly "total", but the value is the number of completed work units so far, not the overall total. The "1" suffix suggests a sibling `gesamt2` that does not exist in these blocks. `wert1` just means "value" and hides that it is a percentage. Because the divisor changes between the multi- and single-threaded variants, good names help a reader see at a glance that the numerator is completed units and the result is percent complete.

I'll rename `gesamt1` to `done` and `wert1` to `percent` in all sixteen blocks. Both are short and describe the role rather than the type. An alternative the code itself points to is pulling the repeated block into one helper that takes the score label and the divisor. That would remove the duplication, but it changes structure, and each block's tail inside the `if` still needs checking to be sure the bodies really are identical. I'm keeping this to a pure rename so the change is mechanical and easy to review. Renaming the `zahl1` label would touch the designer code and other files, so it stays as is.

Edge cases are about not changing meaning. Each delegate declares its locals in its own anonymous-method scope, so `done` and `percent` cannot clash across blocks. I do need to check that nothing in the enclosing method already declares a local or parameter named `done` or `percent`. C# rejects a lambda or anonymous-method local that shadows an enclosing local, so a clash would be a compile error rather than a silent behaviour change. The arithmetic, the divisors, the rounding call and the "100 %" string comparison must stay byte-for-byte the same. The completion check depends on the exact formatted text, so any accidental change to the formatting would stop the start button from re-enabling.

Nothing else should need to change. The renamed identifiers are locals inside the delegates and are not referenced elsewhere. I'll search the file for any leftover `gesamt1` or `wert1` to make sure no block was missed and no other use exists.

A test for this would pin down observable behaviour rather than names. After a run of N completion callbacks with known `rounds` and `ThreadCount`, the counter label should read N and the score label should read the rounded percentage. When N equals the total, the label should read exactly "100 %", and the start menu item should be enabled when the stop item is hidden. Covering one multi-threaded and one single-threaded variant, plus the MEM variants that use `memRounds`, would confirm that each divisor survived the rename.